Code 128 barcodes printed on receipts come out wrong or fail to print, because the printer needs an explicit code set at the start of the barcode data. Also, after underline is switched off, the printer state still records the old underline height. Both need fixing so barcodes scan and later text formats correctly.

In the barcode path, the code sends GS, 0x6b, 0x49 to select Code 128. It then sends a single length byte equal to arry.Length and follows it with the raw text bytes. In this function-B form of the command, the printer expects the data to begin with a code set selector. Without one, the first bytes of the text get read as control data. I'll put the code set B prefix (0x7B, 0x42) in front of the text. Set B covers printable ASCII, which suits general barcode text. The length byte has to include those two bytes, so it becomes arry.Length + 2. Because it is still one byte, the count wraps once the text goes past 253 bytes, and I'll update the comment to say so. A test should check that "12345" produces a length of 7, then 7B 42, then the digits.

Separately, the branch that writes ESC 0x2D 0x00 turns underline off on the printer but leaves underlineHeight unchanged. Later code that checks it probably thinks underline is still on. So I'll reset underlineHeight to 0 in that branch.